The header DTOs are switching to the property names used elsewhere: the life cycle is `LifeCycle` rather than `LifeCycleID`, and `ObjectVersion` and `Active` replace the old version and active names. Every caller, including the pre-active status check for specification headers, must read the renamed properties so pre-active status and PED limits are still computed correctly.

When the layout contains the EffectiveFrom column, this code sets `PreActiveStatus` on the `SpecificationHeaderDTO` by calling `IsPreActiveStatus` with `LifeCycleID`, `LifeCycleVersion` and `Status`. If it is true, the pre-active branch follows. After the rename, the life cycle value lives on `LifeCycle`, so this call has to read that property. Otherwise it will not compile, or it will pick up a stale value. I could keep a `LifeCycleID` alias that forwards to `LifeCycle`, but two names for one value invite drift, so I am updating the call sites instead.

The same rename touches `GetFull`, the header-to-full mapping, the old/new life cycle comparison before `GetActiveVersion`, and the component assemblers. One object initializer still sets `.LifeCycleID = aObject.LifeCycle`, so I need to check which DTO still carries that name. `LifeCycle` is probably nullable, since `.Value` is used elsewhere, so `IsPreActiveStatus` must accept it unchanged. A test should pin down two cases. A pre-active life cycle with the EffectiveFrom column yields `PreActiveStatus` true. Without that column, the default value remains.